In the usage session batching code, the local variables that hold interval and batch lengths are named as if they were milliseconds. They actually hold tick counts: they come from `TimeSpan.Ticks`, are compared against tick-based limits, and are passed to `AddTicks`. Anyone reading or changing the splitting logic could easily mix up the units and add a real conversion bug. The names should state the unit they hold, with no change in behaviour.

The batching loop walks each segment with a cursor. It takes `(segment.End - cursor).Ticks` as the remaining time and caps one cut at `MaximumIntervalTicks`. When the leftover after a cut would be shorter than `MinimumIntervalTicks`, it shortens the cut so the leftover is exactly the minimum. It starts a new batch when the versions change, when 60 intervals have been collected, or when the running total plus the next cut would exceed `MaximumBatchTicks`. The values feeding all of this are ticks, yet the locals are called `milliseconds` and `currentMilliseconds`. That is misleading, and someone could "fix" it by dividing by `TimeSpan.TicksPerMillisecond` and break the arithmetic.

I could convert everything to real milliseconds instead, but that would add rounding and force changes to the constants and to `AddTicks`. The code already works in ticks end to end, so renaming to `ticks` and `currentTicks` is the smallest honest fix. The rename covers the declaration, the reset after a batch is emitted, the accumulation, and every comparison. No other file should need to change, since these are locals.

Because behaviour must not change, the existing tests for interval splitting and batch limits should pass as they are. One useful check is that a remainder just over the maximum is split so the last piece equals the minimum. The explanatory comment about 300.5 s still contains a rambling "299.5? no:" aside; I leave its wording alone here, though it is probably worth tidying later.